The step view-model code no longer builds against the shared unit and step-limit definitions in Common. Those enums have been renamed. The current-unit, voltage-unit and temperature-unit members of Unit.type now have new names, and several SysStepLimit.type members have new names as well. The error-list code in this view model still uses the old unit names when it builds the range strings for current, voltage, auxiliary voltage and auxiliary temperature. It needs to compile again and show the same unit suffixes in those error messages.

The code first computes the branch's current range through Unit.GetCurrRange(CurrRange). It then builds display strings in parentheses: a plain one, and an "HL" one that scales the range by SysConfig.sysSet.PrtRange / 100. Each string gets a unit suffix from SysConfig.SysUnit.GetUnitStr. The suffix lookups pass Unit.type.A, Unit.type.V and Unit.type.temp. The voltage suffix is shared by the main and auxiliary voltage strings. The Unit.type enum now spells these members Curr, Volt and Temp, so the old references fail to resolve.

The fix only renames the references. I pass Unit.type.Curr, Unit.type.Volt and Unit.type.Temp to the same GetUnitStr calls. The ToDisplayCurrStr, ToDisplayVoltStr and ToDisplayTempStr formatting stays as it is, and so do the PrtRange scaling and the loop over ErrorList. I could keep the old names by adding aliases on the enum, but that would leave two spellings for each unit. The other view models are moving to the new names too: LimitVoltUnitStr uses Volt, and the OtherParamItem and XWJ error code uses the renamed SysStepLimit members. So I'm following that rename here.

Before I finish I need to search the project for any remaining Unit.type.A, Unit.type.V or Unit.type.temp. I also need to check that the renamed members still map to the same unit strings in GetUnitStr. If an enum value's meaning changed, the labels would shift without any build error. To test this, I'd build a step with an out-of-range value and check that the current, voltage and temperature suffixes in the error text are the same as before. I'd also check that with PrtRange at 110, a 100 A range shows 110 in the HL string.